The enum members we call across the UI and gameplay code are named inconsistently. Some are all-caps (PauseType.ALL, HUDType.ALL), some follow PascalCase (Cutscene, Menu). We want every call site to use the renamed PascalCase members so the code reads uniformly and keeps compiling.

In this NewDelivery shared code, the coroutine that starts the blink effect pauses everything with PauseController.Pause(PauseType.ALL, new(this)) and deactivates player input. The resume path calls PauseController.Resume(PauseType.ALL, new(this)) in two places: the early exit when sequence is null, and after the sequence finishes. The enum member is being renamed to PauseType.All, so all three references have to follow or the file stops compiling. I keep the owner argument new(this) exactly as it is. The comment says Pause and Resume are meant to match on the same owner, and the rename must not disturb that pairing.

This is a plain rename across the codebase, not a behaviour change. Other callers need the same treatment: CutScene becomes Cutscene, HUDType.ALL becomes All, and members like InventoryType.Player and the UserSelection values get new names too. I don't add an alias for the old name, because that would keep the inconsistency alive. PauseType.BLOCKING still appears at its call sites elsewhere, so I leave it as it is. A test should check that pause and resume still balance on both paths, with and without a sequence.